The value read from column 30 or column 28 and passed into the steel-image drawing is a row height, but the `SgdReport` summary and the local variable call it a "format type." The name misleads anyone reading or changing the image caching. Naming and comments should say what the value really is, and behaviour should not change.

When a steel code is met for the first time, the code reads an integer from column 30 if `m_bSgdReport` is set, or from column 28 otherwise. It passes that integer with the width, height and code to `DrawSteel.DrawStream`, then caches the image index in `_dictoary`. The `SgdReport` summary, the local `msgSteelFormatType` and the nearby comment all call the value a format type, but it is a row height. I want to rename the local to `nRowHeight` and update the summary and the comment so they say "row height." I will still check what `DrawStream` calls its fourth parameter so the names agree. This fits the other clean-ups going in alongside it, such as `nAlic` becoming `nAlign` and the export dialog's `ReportControl` becoming `m_ProgressBar`.

The logic stays the same: same columns, same `Convert.ToInt32`, same caching by code. The comment still has to state the caveat. Only the first row for each code sets the height, and later rows reuse that image whatever their own height is. Since nothing observable changes, the existing tests of image generation should keep passing unchanged.